The in-game UI manager does not compile, and that blocks the whole project build. Some type names in its method signatures are ambiguous now that another namespace declares the same names. The finish-game confirmation dialog checks for a dialog option that the dialog enum no longer has. Several callers also call the keep focus button, card interactability and multiplayer points methods without the trailing boolean. The class should build again, and those short calls should mean enabled, interactable, and not lost. The finish-game confirmation should keep recycling everything when the player accepts.

Today the UI manager in the SelviNia.UI namespace refers to NotificationEntryData and MergedBuildingFormationOnMap by their bare names. Both types live in SelviNia.Gameplay. A new NoticeManager in SelviNia.Notice imports Gameplay, UI and other namespaces, and the networking code now has to write Configs.Map instead of Map. That suggests several namespaces now expose types with the same simple names, and the compiler can no longer choose between them. I will write Gameplay.NotificationEntryData in AddNotificationsEntries and Gameplay.MergedBuildingFormationOnMap in ShowMergedBuildingNotice. The other option is a using alias at the top of the file, but inline qualification matches what the networking code does for Map and keeps each signature clear on its own.

The finish-game dialog callback compares the option against DialogOption.YES. The dialog enum probably names its accepting choice Positive now, so that comparison fails to build. I will compare against DialogOption.Positive. The branch body stays the same: it disables the finish-game button and then calls Game.currentGame.RecycleAll. What I need to keep is the meaning of the YesNo dialog's accepting answer, not the old name.

Several methods require a bool that some callers leave out, probably because the networking refactor drops arguments at call sites. These are SetKeepFocusButton, SetCardsInteractable and CreateOrUpdatePlayersPoints. I could fix every call site, but optional parameters are less invasive. The defaults follow the common case: the focus button is enabled, cards are interactable, and a player in the points list has not lost. Calls that pass the value explicitly behave exactly as before. The one risk is a caller that relies on a default by mistake when it meant false, so I still need to check the call sites that lean on these defaults.

Beyond this file, the call sites that use the short forms should be checked against the defaults. Any other switch on DialogOption that still uses the old member name needs the same rename. A test should pin down three things. The project compiles. Accepting the finish-game dialog recycles everything, and any other answer does nothing. Calling the three methods without the bool enables the focus button, makes cards interactable, and shows the player as not lost.